The color preview for a measurement ignores the bandpass correction state recorded for it. A bandpass-corrected measurement can therefore show a preview color that does not match the one the sample itself yields. The preview should follow the measurement's own recorded bandpass state.

Today the preview path in MeasurementExtensions takes the global light from the first over-white spectrum. It builds the illuminant/observer pair from that light and calls ColorPreview with only the measurement and that pair. No bandpass state reaches the calculator, so the preview cannot agree with calculations elsewhere that do account for it. The sample-side logic, AbstractSample.GetBandpassCorrectedState, reads the state from the spectrum condition. I mirror that here so both places derive the state from the same source rather than inventing a second rule.

The measurement may have no spectrum condition. In that case I fall back to default(BandpassCorrectedState). Which enum member that default is still needs a check, now that names like Unknown and Corrected are in play. ColorPreview must gain an overload or parameter taking the state. A test should pin down that a corrected and an uncorrected measurement with identical spectra get their state passed through. It should also cover the null-condition fallback.